The ToString override in SceneBuilder's nested flags type uses a local delegate named `foo` to join the set flag names. The name says nothing about its job, which makes the method harder to read. Give it a meaningful name without changing the string it produces.

Right now ToString builds a comma-separated list of the flag names whose booleans are true: Selection, PostSelection, Hidden, Color, Transparency, Require, LastInteracted and SelectionHeads. It does this through an anonymous delegate stored in `foo`. The delegate adds ", " only when the StringBuilder already has content, then appends the name. The logic is fine. Only the name is opaque, and it matches other unclear names around the project, such as the colour helpers in the message box code that are getting descriptive names too.

I'm renaming the local to `appendName` and updating every call site. I'm leaving the delegate's shape, the flag order and the separator logic alone. Rewriting it as a local function or string.Join would be tidier, but it would widen a pure rename into a behaviour-adjacent edit. Since the delegate is local, nothing outside this method refers to it. A test would check that no flags give an empty string, one flag gives its bare name, and several flags come out in the fixed order separated by ", ".